The cubic spline interpolation code gives wrong curves. With n data points, the equation system for the second-derivative values has only n-1 rows. The last row has its coefficients in the wrong slots. The right-hand side is missing the factor of 6. The tridiagonal solver never computes the first unknown, so it stays 0. Because of all this, `CSI_Function` produces coefficients for only n-2 intervals, and the last entry of its result array is null. I want one correct coefficient set for every interval, so that callers can evaluate the spline across the full data range.

The tridiagonal solver's back-substitution loop runs while `i > 0`, so `result[0]` is never written and stays at its default of 0. The first second-derivative value is therefore always wrong, whatever the forward sweep computed. Changing the bound to `i >= 0` fixes this and leaves the seed `result[result.Length - 1] = m[...]` as it is. In `CSI_Function`, `H` and `G` are sized `y.Length - 1`, which gives one equation fewer than the n unknowns M. I size both to `y.Length` and keep `cal_Result` at `y.Length - 1`, because there are n-1 intervals.

Resizing changes which row the `i == H.Length - 1` branch handles, so that row has to be correct. Right now it puts 0 in slot 0 and the coefficients in slots 1 and 2. That treats slot 2 as a super-diagonal that does not exist on the final row. The final row should use slot 0 for `H[i-1][2]` and slot 1 for `2 * H[i-1][2]`, with slot 2 set to 0, and `G[i]` stays 0. The interior `G[i]` needs the factor of 6 from the standard spline relation h·M + 2(h+h')·M + h'·M = 6·(slope difference). Without it, every M comes out a sixth of its proper size. I am also fixing the comments that describe the old, wrong behaviour.

The coefficient loop already runs `i < H.Length - 1`. With the larger `H` it now covers all n-1 intervals, so no entry of `cal_Result` is left null and that loop needs no change. I still need to check the `i == 0` branch for the first row, and to check whether any callers worked around the null last entry. A test should use y=0,1,4 at x=0,1,2 and confirm that the interior G is 12. It should check that `cal_Result` has two non-null entries, that the spline passes through every data point, and that `result[0]` from the solver is actually computed rather than left at 0.